Chart axis units are spelled differently across the sensor doc view models. Percent appears as Percent, PERCENT and AmplificationInPercent, and unitless as Unitless, Undefined, One and NONE. The unit vocabulary should be consistent so axes label the same way everywhere and the code stays understandable. The pause binding name also needs updating.

This file builds the quality value chart with an axis from 0 to 3000, and it uses Unit.AmplificationInPercent for it. It also binds the time controls of two charts reciprocally through ChartUtils.BindFunctionOfTimeControlsReciprocal, keyed on TimeControls.PauseSwitch. The Unit enum is being narrowed to one name per concept, Percentage and None, across all the plugins, and TimeControls now exposes IsPaused in place of PauseSwitch. Both references here have to follow or the file stops compiling. For the quality axis I map the amplification-percent member to Percentage, which keeps its percent meaning. A sibling base uses Unit.None for its own quality axis, so the two now differ, and that deserves a look.

Everything else in this file stays as it is, including the 0 to 3000 range and the titles. Other usages of the old enum members across the solution still need a search. A test should check that the quality chart's Y unit is Percentage and that pausing one bound chart still pauses the other.